Clearing the parameter blocks sends the wrong data: each block should get sixteen "0000" words, but the first write carries only sixteen zero characters and every later write carries a longer string than the one before. Also, when the end-of-write checksum step fails, the error is shown but processing carries on as if it had not failed.

The clearing loop runs j from 0 to 15 and calls OneItemWrite with NCD = 16 and rtNDatas_tmp. rtNDatas comes from API.Right("0000000000000000", 16), which is only 16 characters, while the comment says 16 items of "0000", so 64 characters. On top of that, rtNDatas_tmp += rtNDatas makes the payload grow by 16 characters on every pass, so only the fourth block (j = 3) gets a 64-character payload matching NCD. My fix is to build the payload once as new string('0', 16 * 4) and assign it, not append it, on every pass, so all blocks get the same sixteen zero words. I could drop rtNDatas_tmp entirely, but keeping it leaves the OneItemWrite call and its arguments as they are. Whether OneItemWrite itself expects exactly 64 characters for NCD = 16 still needs a check on its side.

In the checksum-step failure branch, ErrorWriteStepNo is set to _WriteEndCheckSumStepError and OutputMsgBox is called, but execution falls through to the code that judges success from the reply status. I add a return so that failure path stops there. A test should check that every one of the 16 writes receives the same 64-character zero string, and that a checksum failure leaves the error step set and does no further processing.